When a prefetch path with a filter or limit is reused across fetches, a parent that gets no related entities in the current fetch does not end up with a fetched, empty collection. Touching that collection later can trigger a lazy load. Each parent should hold exactly what this fetch retrieved for it, with no lazy loads afterwards.

In the entity's SetRelatedEntityProperty, the "CustomerCustomerDemo" and "Orders" cases first initialise the collection if needed. They call SetContainingEntityInfo and set the _alreadyFetched flag. Then they cast and add the entity unconditionally. So the only way to mark a to-many collection as fetched is to add something to it. A parent whose filtered prefetch returned nothing keeps its flag unset, and reading Orders later probably lazy-loads the unfiltered set. Passing null as a signal would add a null item, which is worse.

I'll keep the initialise-and-flag block as it is and guard only the Add with a null check. Null then means "this navigator is fetched and empty for this parent". The prefetch merge code still needs a look, since it has to make that call for parents that received nothing. It should probably also reset the collection on reuse, so stale items from the first fetch don't linger. The same guard belongs in every generated to-many case, including Employees, Shippers and CustomerDemographics.

The test should reuse one path with a filter and a limit, fetch twice, and then insert a row the earlier fetches never saw. It should then check that customers with no matching orders show empty collections and that order 8 shows no details, which proves nothing is lazy-loaded.